The base element class's mouse and click handlers (OnMouseDown, OnMouseUp, OnClick, OnMouseEnter, OnMouseLeave, OnMouseHover) are now meant to be protected internal rather than protected. The toolbars elements that override them need to match so the project builds, with mouse behavior unchanged.

This ribbon element overrides UIElement.OnMouseDown as a plain protected override. Other toolbars elements do the same with OnClick, OnMouseEnter, OnMouseLeave, OnMouseHover and OnMouseUp. Once the base declarations become protected internal, those overrides probably stop compiling with an accessibility-mismatch error, because C# requires an override to restate the accessibility it can see on the base member. Within one assembly that means protected internal. Whether the base really sits in the same assembly, or is reached in some other way that still requires this form, needs a look before I settle on it. I could instead add public forwarding wrappers and leave the handlers protected, but that adds surface and a second name for the same behavior. Matching the modifier is the smaller fix.

Only the modifier changes. The method bodies stay as they are, including the early return for the popup area ribbon, which doesn't support minimization. I have to sweep every override of these handlers in the project, not just this one. A clean build is the main check. A quick test should confirm that mouse-down on the ribbon still behaves as before, in the popup area and the normal one.